Each new enemy wave should spawn away from where the previous wave came from. Today that only holds every other wave; on the others a wave can land right on top of the last one. That makes the spawn pattern feel repetitive and crowds the player.

The generator keeps a two-slot _previousWavesAngles and rolls random angles, on the right or left side, until one is clear. A roll is clear when the angle and both edges of the spawn area (±_spawnAreaAngle / 2f) fall outside a stored range. The check always reads slot 0. If the wave ranges are written alternately by _wavesGenerated parity, which I still need to confirm where they are stored, then slot 0 is the previous wave only half the time. The other half it is the range from two waves back, or the slot about to be overwritten.

The smallest fix is to index the check by (_wavesGenerated + 1) % 2, the slot the other waves don't write. I won't track a separate "last" field, because the ring already holds what I need. I should look at the very first wave, where the other slot may still be a default range. I should also check whether the retry loop has a bound. A test should generate consecutive waves and assert that each wave's spawn angle and edges fall outside the preceding wave's range, for both odd and even wave counts.